The event date in GlobalVars.VeranstDatum is not treated as a real date. Every place that builds an output file name for the generated PDFs (cover sheets, applications, usage reports, travel expense forms, participant lists) has to convert it first before formatting it as yyyy-MM-dd. That repetition is noisy and error-prone: it relies on a runtime conversion that could fail or misread the value. The event date should be a proper date value everywhere, so all these file names come straight from it and keep the same date-prefixed naming as today.

In this file every output path starts the same way. The cover-sheet cases 1 to 4 and the AJR usage-report path all begin with AusgabeVerzeichnis, then Convert.ToDateTime(GlobalVars.VeranstDatum).ToString("yyyy-MM-dd"), then a type-specific middle part such as "_GV_Deckblatt_", "_SEM_Deckblatt_" or "_AJR_Verwendungsnachweis_", then GlobalVars.VeranstaltungsTitel and ".pdf". The yyyy-MM-dd prefix is what makes the files sort by event date. Because every caller wraps the value in Convert.ToDateTime, it is probably held as something other than a DateTime. That means each use depends on a conversion done at runtime, and if the stored value is text, that conversion depends on culture.

I want VeranstDatum to be a real DateTime on GlobalVars, with the conversion done once where the date is assigned. Each call site then calls ToString("yyyy-MM-dd") on it directly. I also considered keeping the current type and adding a shared helper that returns the formatted prefix. That would shorten the lines, but it would leave the loose typing in place and hide the conversion instead of removing it. Typing the field properly lets the compiler check every use.

The type change leaves every place that passes VeranstDatum through Convert.ToDateTime still compiling, because Convert.ToDateTime has a DateTime overload, but now redundant. So I go through all the PDF-generating code, not just this file. That covers the travel expense form, the Erhebungsbogen, the AJR application and the paged participant-list files, and the KJNRW application paths that put "\\" after AusgabeVerzeichnis. While I am in those spots, I drop the Convert.ToString wrappers around VeranstaltungsTitel, because it is already a string.

I still need to check where VeranstDatum gets assigned. That code must now produce a DateTime, probably from the Veranstaltung row's begin date. I also need to decide what an unset date means. A default DateTime gives 0001-01-01 as the prefix. I expect that is probably what Convert.ToDateTime on a null value yields today, but I'll confirm it rather than assume it. The field must not become a nullable DateTime, because the format overload of ToString used here needs a plain DateTime. Everything else in these paths keeps its current behaviour: the template file names, the kjpform values, and the overwrite-on-create behaviour of FileMode.Create that the comments describe.

A test should set VeranstDatum to a known date and a known title, then check the exact file names produced for each cover-sheet type and for the usage report, for example a "2017-04-02_" prefix followed by the type marker. It should run under a non-invariant culture, such as German, to show that the prefix no longer depends on how the date was parsed. It should also confirm that the participant-list numbering and the title segment come out exactly as before.